In the vehicle selection scene, the shop page lists five coin packs (MiniPack, BoosterPack, SuperPack, ProPack, MegaPack), but none of them can be tapped. The only way to buy coins there is to start a purchase from outside the page. Each pack should be a real button. Tapping it should start the purchase of that pack and play the usual button click sound. A paid pack should be credited, update the Coins label and close the shop. An unpaid one should leave the shop open. Players should be able to buy coins where the shop actually offers them.

Right now the vehicle selection scene builds the shop's packs with plain Make calls and creates them inactive. They get TextMesh components, and ShopPageChangeText fills those with prices from PlayerPrefs, but nothing reacts to a tap. The Page helper lists them next to Close, yet the shop has no entry point of its own for starting a purchase. What the page needs is a handler on ShopPageChangeText that takes a pack index, starts GoogleIAB.purchaseProduct for InAppPurchaseManager.allSkus at that index, and plays the button sound through SoundsManager. The index order has to match the name array, so 0 is MiniPack and 4 is MegaPack.

I'll make each pack with the Button helper so it becomes tappable, give it a UI Button, and wire onClick to that handler. The lambda must capture a copy of the loop index. Capturing i itself would leave every listener pointing at the final value. To do this I need the ShopPageChangeText instance that Add returns, so I keep it. I also want the shown title sprite to be checkable, and the console now prints active sprites. So I create the Title SpriteRenderer and the title sprite array before the manager is built, set the first title as its sprite, and then pass the same objects as _Title and _TitleArray instead of building them inline. That keeps a single Title object and gives it a visible sprite from the start.

Tests should tap each pack by name after opening the shop with "tap plus". For each pack, the coin total should match, the Coins label should show it, Close should be gone, and the SKU should not stay owned. For an unpaid tap, the billing print should come right before "sound: ButtonClick", coins should stay at 100, queries should go up by one, and the shop should stay open.